When exporting the vessel sales consolidated ledger, a failed document download leaves the view stuck in its busy state and the error escapes the async void Export unhandled. The failure should be shown to the user, and the busy indicator should always clear.

Right now Export calls AddIsBusy, awaits ProcessDocumentDownload, and then calls RemoveIsBusy. If the download throws, RemoveIsBusy never runs and the exception propagates out of an async void method, where nothing can catch it. It probably ends up on the synchronization context and may bring the app down. The existing comment even spells this gap out. I'll declare path as a null string before the await, wrap the call in try/catch/finally, report ex.Message through VMService.DialogService.AlertOnUI with MessageType.Information, and move RemoveIsBusy into finally so it runs on both paths. I'll also rewrite the comment to describe the new behaviour.

I'm catching inside this method instead of relying on some outer handler because async void gives callers no task to observe. Leaving path null fits the existing check that treats an empty or whitespace path as nothing saved. After a failure, the only feedback is the error alert: no success alert and no file open. A test should make ProcessDocumentDownload throw and then assert three things: busy is cleared, AlertOnUI receives the exception message, and no file-open attempt follows.